Several local variables in the VX SDK service and the settings view model have names that say little about what they hold: `newSerEvent`, `nsEvent`, `nsProps`, `str` and `response2`. The unclear prefixes and the numeric suffix make the Calteto-to-VX event code and the settings-loading code harder to read and review. Give these locals plain, descriptive names that match what they contain. Behaviour must not change: the same events are injected, mapped and logged, and camera associations and VX info load exactly as they do now.

In the service, the method that injects a raw Calteto event builds a situation type from `SituationBaseName`, a GPF part and `caltetoEvent.OperationId`. It puts that into a `NewEvent` called `newSerEvent`, passes it to `_system.InjectEvent` inside `Task.Run`, and logs a warning or a debug line depending on whether the result is `Results.Value.Ok`. The mapping method parses `OperationId` into an int and returns null if that fails. It then checks the door-opening, access-denied, door-closing, door-propped and door-forced lists in that order, and the first match wins. It builds a `NewEvent` named `nsEvent` with the matching situation constant. If one was built, it gathers `access_point_name` and `access_point_id` from the `DoorName` and `DoorExtID` properties into `nsProps`, assigns them, and returns the event.

Nothing here is broken. The trouble is readability. The "ns" and "Ser" fragments do not explain themselves, and a reader has to trace each variable to learn what it holds. I want `newEvent` for the injected event, `mappedEvent` for the result of the mapping, and `mappedProperties` for the property list. These names state the role of each value inside its method.

The mapping method also suggests a bigger cleanup. The five nearly identical branches could become a table from operation-id lists to situation types. I am not doing that here. It would touch the first-match ordering, and I want this change to be purely mechanical, so a reviewer can confirm at a glance that behaviour is identical. Restructuring can come as its own change later.

The main edge case for a rename is collision. `newEvent` differs from the type `NewEvent` only in case. C# treats those as distinct, and `new NewEvent` still resolves to the type, but I need to confirm there is no field or parameter named `newEvent` or `mappedEvent` in scope that the new local would shadow. Every use of each variable has to change together: the null check, the `Properties` assignment, both `Add` calls and the `return`. The comment about a missing key producing a default pair with a null `Key` still applies as written. The same comparison on `door.Key` stays.

The same cleanup belongs in the settings view model. There `str` holds `CameraAssociations` from `GetVxSettings()` and is searched with `FirstOrDefault` against `AssociationText`, so I will call it `cameraAssociations`. `response2` holds the `VxInfoResponse` from `_pipe.SendAndGetMessage`, so it becomes `vxInfoResponse`. Its null check still sets `VxSdkState` and returns, and its `VxInfo` still replaces `Model.VxInfo` before login. I should also check whether any other locals follow the `ns` naming and would look inconsistent afterwards.

A rename should need no new tests, but the existing ones should hold behaviour firmly. For the mapping they should check that an unparseable `OperationId` returns null, that an id found in no list returns null, and that an id found in more than one list takes the earlier list's situation type. They should also check that `access_point_name` and `access_point_id` appear only when the source keys exist. For injection, a non-Ok result should lead to the warning path. A full build is the other safeguard, since any use I missed will fail to compile.